A channel's status-code bookkeeping needs to be pinned down. When a new status code arrives, the channel should say whether it changed, which bits were newly set and which were cleared. Sending the same code again must not count as a change. Alarm and status logic depends on this.

A `Kanal` takes status codes through `WertSetzen` with `WerteTyp.eStatuscode`. It exposes `StatusCodeHatSichGeändert`, `StatusCode_Gesetzt` and `StatusCode_Gelöscht`, which downstream code probably uses to react to status transitions. I still need to check that the implementation computes the set bits as new AND NOT old, and the cleared bits as old AND NOT new. I also need to check that the change flag is worked out again on every write, not left latched. A small unit test next to the existing `Modul` tests is the cheapest way to pin this down, with no UI or database involved.

I'll use a transition where the two bit sets don't overlap. Going from 2 to 1 should give 1 for set and 2 for cleared, so swapping the two would make the test fail. Writing 1 a second time should clear the change flag. That case matters most, because a flag that stays true would make every later update look like a transition. I'm leaving the other `WertSetzen` arguments, 0 and `true`, at the values the helper-based tests already use, because their meaning doesn't affect this behaviour.